The communication channel screens in the help desk console still check the old permission codes: HelpDeskCommunicationChannelView, HelpDeskCommunicationChannelCreate, HelpDeskCommunicationChannelEdit and HelpDeskCommunicationChannelDelete. Other console areas, such as warehouse inventories and assets, are moving to the descriptive naming scheme for permissions. Listing, adding, editing and removing communication channels should each be governed by the matching permission in that scheme, so administrators assign channel rights the same way as everywhere else. The controller also carries a couple of unused imports that should be tidied away.

Today CommunicationChannelsController guards each action with AuthorizePolice and one of four HelpDesk-prefixed codes. All and GetCommunicationChannelsListView use HelpDeskCommunicationChannelView. Both Create overloads use HelpDeskCommunicationChannelCreate, both Edit overloads use HelpDeskCommunicationChannelEdit, and Remove uses HelpDeskCommunicationChannelDelete. The rest of the console is being moved to codes that describe the capability. Examples are AccessToPreviewWarehouseInventoryList for warehouse inventories, and PossibilityToChangeAssetType and PossibilityToIssueWarehouseGoodsFromAsset for assets. This controller needs the same treatment so role setup is consistent.

The mapping follows the existing split of rights, one to one. View becomes AccessToPreviewCommunicationChannelList. Create becomes PossibilityToAddCommunicationChannel. Edit becomes PossibilityToEditCommunicationChannel. Delete becomes PossibilityToRemoveCommunicationChannel. I keep the GET and POST overloads of Create and Edit on the same code, as they are now, so a user who can open a form can also submit it. I considered folding add and edit into one broader permission. I decided against it: the old scheme already separated them, and merging them would quietly widen what some roles can do. Action bodies, routes and return values stay as they are. Only the attribute arguments change.

The new codes have to exist in PermissionCode in Pelbefen.Shared. That probably happens alongside this work, but I still need to confirm the exact names there. I also need to check whether anything else still references the HelpDesk-prefixed codes. That could be views that hide buttons, menu builders, or seeding of role permissions. If the old codes are dropped, those places must switch too, or the screens will show actions the user cannot perform, or hide ones they can. Existing role assignments stored against the old codes probably need a migration or reseed as well. Without one, users who had channel rights lose them after deploy.

While I'm in the file I'll remove the using directives for Pelbefen.Shared.Extensions and Pelbefen.Web.Console.Models.Settings.Language. They appear to be unused in this controller. I'll confirm that by building, since an extension method could depend on the first namespace. The other controllers being updated get the same import cleanup.

For tests, I want an authorization check per action. A user holding only AccessToPreviewCommunicationChannelList reaches All and the list view but is refused Create, Edit and Remove. Each Possibility permission unlocks exactly its own GET and POST actions. A reflection-style test that reads the AuthorizePolice attribute on each action would pin the mapping cheaply and catch regressions if a code is renamed again.